The public site's tests miss several faults that shoppers can run into. The home page menu may render a broken nested link ("<a <a"). The cart's quantity box has no allowed range. A product deleted after it went into a cart still shows up there. Sending the order form again once the cart is empty may save an empty order. An unknown "our-services" category does not go to the not-found page. These need fixing, and tests should hold them fixed, so that the storefront stays well-formed and orders stay meaningful.

The public tests already cover a lot. They check that the home page has the category link and the menu-title span. They check that the cart item page renders UpdateQuantity with the current amount and the line total. They check that an order lists its products in the admin order view, and that a service post renders under its category. None of them checks for the faults in the task, so any of these can come back without a test failing. The causes are probably in the menu view, the cart view and controller, and the services routing. That code still needs a look as I fix each one. In this test class I add assertions that hold the fixed behaviour.

For the home page, the plainest check is that the text "<a <a" never appears. I put it beside the existing menu assertions, so a failure points straight at menu rendering. For the cart, I assert that the quantity input carries min="1" max="50" on the page that already shows value="3". I tie the bounds to the existing input rather than writing a separate scenario.

The deleted-product case fits the existing cart flow. Product b is already in the cart there, and an admin session is at hand. After the quantity update, the admin posts Manager_San_Pham/Delete with b's id. Then I assert that the cart item page no longer renders UpdateQuantity for b. This runs before the existing Empty call, so that call and the redirect to /shop after it still test what they did before. The order test ends with the cart emptied by the first order. I post a second order under a fresh unique name and expect a redirect to /Cart/Item. I also check that the name appears on no page of /Manager_Order. Checking every page, not just the first, keeps a saved empty order from hiding further down the list.

For the services route, I ask for a category slug that cannot exist and assert a redirect to /404-not-found. That is the same redirect check the file uses elsewhere. Other test files cover other parts of the same round of fixes, such as admin edit forms, markup in names and forms sent after logout. This file stays with what a visitor sees.